When the temperature log writes its table, it raises a notice (bit 0x04 of ReleTest9) for the unit. That notice should reach the unit exactly once and then drop, both in the program and on the unit, not stay raised and keep being sent.

After writing its table, Log_temp_bat sets bit 0x04 in Var_Global.ReleTest9. The communication side then passes that byte on to the unit. Nothing in this file shows where the bit is cleared. Probably nothing clears it, so every later exchange sends the notice again and the unit keeps seeing it. I still need to check the send path to confirm that. The bit should be cleared by the code that sends it, once the write to the unit has gone through. If Log_temp_bat cleared it right after setting it, that would race the sender and could lose the notice completely. Only 0x04 may be masked off, because the other bits of ReleTest9 must keep their values.

The test should set the bit on the UI thread, the same way Log_temp_bat does. It then waits until the simulated unit's ReleTest9 shows 0x04, which proves the notice arrived at least once. Next it waits up to 3000 ms for the unit's copy to clear. Finally it asserts that Var_Global.ReleTest9 has bit 0x04 cleared as well, so the flag has actually dropped instead of being sent again.